Toggling write rights for all users and disconnecting selected users currently identify people by nickname. Two participants can share a nickname, and then the wrong person gets affected, or both do. These meeting actions should target each participant precisely, whatever name they show.

Right now the write-mode toggle takes a snapshot of ClientMeetingManager.Default.Users by UserNickname and sends it with "AppSetUserCanWrite". The disconnect handler collects the selected MeetingUser items from listUsers by UserNickname and sends them with "AppDisconnectUser". Nicknames are display text and may not be unique, so a nickname is a weak key for deciding who gets rights or who is removed. Each MeetingUser already carries UserUniqueId. Switching both selections to that id removes the ambiguity. The payload stays a List<string>, so the messenger signatures can stay as they are.

The receiving side has to agree on this. QueueWriteRights and QueueUsersUpdate, and whatever the server expects after them, probably need a look so they match users on ids and not on names. The empty-selection case still sends an empty list, as it does today. A test should cover two users who share a nickname: it should check that disconnecting one leaves the other connected, and that the write toggle reaches every id exactly once.